Tweening integer properties does not work. A tween on a byte, short, int, long or unsigned field jumps between its start and end values instead of moving through the values in between. A fractional progress factor such as 0.5 is cut to 0 before it scales the change. Tweens on a UInt64 (ulong) field fail outright with a cast error during the arithmetic. Integer fields of every width should move smoothly, with progress close to linear, and should return exactly to their start value when a From tween finishes. Without this, counters, byte colour channels and other whole-number values cannot be animated.

AddVal, SubVal and MultVal take boxed operands and switch on the type code. In the UInt64 case of AddVal and SubVal, the boxed value is unboxed as Int64. Unboxing requires the exact type, so this throws for any ulong. MultVal has a worse problem for integers: it casts the float factor to the operand type, as in (byte)v2 or (Int32)v2, so any factor below 1 becomes 0 and 2.7 becomes 2. An interpolated change is therefore either nothing or the full amount, and the value jumps instead of stepping. For the UInt64 case MultVal also unboxes as Int64 and fails.

My fix is to unbox UInt64 as UInt64. For every integer type in MultVal I multiply in double and cast the product back, dropping its fraction. I use double rather than float because Int64 and UInt64 magnitudes lose precision quickly in a float. The result types follow what C# already produced: byte, sbyte, Int16 and UInt16 arithmetic yields Int32, so those cases still return Int32. Int64, UInt32 and UInt64 keep their own type. The fraction is truncated toward zero rather than rounded, yet the midpoint of a byte tween from 10 to 200 lands exactly on 105, since 190 times 0.5 leaves no fraction.

A negative change is the real edge case. Casting a negative double to UInt32 or UInt64 does not give a meaningful value. The tween setup therefore needs to change as well: the start and the change get stored in a signed type wide enough to hold a negative difference. That means Int32 for the small types, Int64 for UInt32, and decimal for UInt64. It still needs a look whether decimal reaches MultVal, and how it does. A test should run From tweens with a delay on byte, uint and ulong fields. It should check that the start is written at once, that values sit roughly halfway at the midpoint, and that the fields end exactly back at 10.